The road section and alignment classes no longer line up with the shared SysaNix enumerations. CPInterferencesRange still builds its base object with ObjectType.Generic and defaults to Progressive notation, so it does not match the value set used elsewhere. Its three constructors should use the current object type, and its no-argument default notation should be Km3 like the other staked ranges, so the project builds and behaves consistently.

All three CPInterferencesRange constructors call the base with SysaNix.ObjectType.Generic and version 1. The default constructor also sets StakeNotation to StakingNotation.Progressive with a StakeoutInterval of 20. The sibling classes are being moved to the same set of values. CPSubdivision and CPStakeType go from Generic to Undefined. CPInsertion and CPVegetalLayerRange go to Geometric and default to Km3. So the cause is probably that the enumeration set these classes compile against has changed, and Generic is no longer the value to use. Generic-style helper objects map to Undefined, so I do the same here. I leave the version argument of 1 and the interval of 20 as they are.

I keep to the base-constructor argument and the default notation. The notation/interval constructor and the copy constructor keep copying their inputs. The inline comment still says progressive notation is the default, so it needs updating to match Km3. A test should check that a default-constructed range reports Km3 and an interval of 20, and that both stakes still start at infinity. It should also check that the copy constructor keeps the notation and interval of its source.